Filled 3-D shapes in WPF report rendering look flat because every face is painted in the same fill colour. A negative fill style also suppresses the outline, not just the fill. Faces should be shaded by their brightness percentage, and unfilled shapes should keep their outline.

Today the drawing routine takes shapeInfo.shapeFill.foreColor as-is for the face colour and ignores per, which carries the face's brightness. Because of that, lightened and darkened faces all come out identical. I'll scale each of R, G and B by per/100 and cap them at 255 so that lightening can't overflow a byte. Alpha stays unchanged, so transparency is preserved. Per 100 gives exactly the original colour, and 0 gives black. I assume per is never negative; it's worth checking that callers only pass values like 80, 100 and 120.

The negative-style branch currently sets mode to 0, which throws away the outline bit along with the fill. The comment already says the outline should remain possible. So I'll clear only bit 0 with mode &= 0xFE and keep the other bits. Tests should check that per 120 on a near-white colour clamps to 255, that per 100 is unchanged, and that a shape with no fill still draws its outline.